The cmdlets project does not build: Stop-ExpressRuntime uses a verb class that has no Stop verb, and the workflow-service channel type it relies on no longer resolves. The cmdlet must compile and still register as Stop-ExpressRuntime so scripts that call it keep working.

The StopExpressRuntimeCommand attribute uses VerbsCommon.Stop, but PowerShell defines Stop on VerbsLifecycle, so this fails to compile. VerbsLifecycle.Stop is the same "Stop" string, so the registered cmdlet name stays Stop-ExpressRuntime and callers notice nothing. The channel type name IWCFWorkflowService is probably used in this cmdlet but does not resolve against the generated client, whose channel type is WorkflowManagementV2_0Channel. I will add a using alias so IWCFWorkflowService points at that channel. This is a smaller change than renaming every use, and it matches the alias the other cmdlet files are getting.

The runtime field is typed GALRETIAWorkflowRuntime. The Activities.Runtime import is probably unneeded or makes that name ambiguous, so I will drop it and let the name resolve from WorkflowContracts. Other cmdlets still need the same alias and type rename. A test should check that the project builds and that Get-Command Stop-ExpressRuntime reports the verb Stop.